The `setwindow` method keeps the main window in a local named `p`. That name sits right beside the field `p_location`, so it is easy to confuse the two when reading the code. The local should have a clearer name, and the behaviour must stay exactly the same.

`setwindow` gets `Application.Current.MainWindow` into a local called `p`. It makes the window visible. If `Left` is a number, it compares `Location` with the stored `p_location` and checks whether the window is maximized. When those checks call for it, it sets the state to normal, moves the window to `Location`, removes the border style, makes it topmost, and saves `Location` into `p_location`. The short name `p` reads like part of `p_location`, so the condition `Location.X != p_location.X ... p.WindowState` is hard to scan. I'm renaming the local to `w` for window. It is a purely local rename with no change in logic.

The same cleanup probably belongs elsewhere. In `GetStatus`, the extra `isPlaying` temporary can go in favour of `status.IsPlaying`. In `SetPlaylist`, the loop variable `i` can become `item`. I still need to check the rest of this method for leftover uses of `p`. Existing window-positioning behaviour should stay as it is.